The date formatter handles hour tokens wrongly. Because "hh" and "h" are matched without regard to case, "HH" and "H" are caught by the same branches, so every hour token prints the 24-hour value and there is no way to get a 12-hour hour. Lowercase h should give the 12-hour clock and uppercase H the 24-hour clock, as most format conventions do. Separately, era-name scanning should stop at a comma, as it already does at a space, slash, backslash or period, so text like "Heisei, 5" formats correctly.

Right now the hour handling in the format loop checks "hh" and then "h" using a case-insensitive compare, and both write `hour`, the 24-hour value. The "HH" and "H" branches after them use ordinal compares and write `hour12`. Since the case-insensitive branches come first and also match uppercase input, the `hour12` branches can never be reached. Every hour token therefore renders as 24-hour time, and the 12-hour value computed earlier is never used.

My fix is to make all four hour checks ordinal and swap their meanings. Lowercase "hh" and "h" will write `hour12` (with "hh" padded to two digits), and uppercase "HH" and "H" will write `hour` (with "HH" padded). I also have to keep each two-letter check ahead of its one-letter partner so "hh" is not read as two "h" tokens. I could simply reorder the existing branches, but a case-insensitive "hh" would still swallow "HH", so case has to count. The "nn" check after them uses `string.Compare` without a comparison type. I am not changing it, and I am leaving the odd `iFormat.ToString()` comparison pattern as it is.

In the era-name loop, the code stops scanning when the current character is a space, backslash, slash or period. A comma is not on that list, so an era followed directly by a comma runs on into the rest of the text. I will add the comma as one more stop character beside the others.

Tests should format a time such as 13:05 with each of "hh", "h", "HH" and "H" and expect "01", "1", "13" and "13". They should also cover midnight and noon with the 12-hour tokens, though what `hour12` gives at 0 still needs a look. Another case should check that an era name followed by a comma stops at the comma.